The picker dialog base form exposes its filter panel as a protected member called `filterPanel`, but the panel's type is `GridFilterPanel` and its refresh event is already handled by `gridFilterPanel_ClickRefresh`. The mismatch makes the base form and the pickers built on it harder to read and search. I want the member and its control name to be `gridFilterPanel`, matching its type and handler, so derived pickers refer to it by that name. The panel's layout, its hidden-by-default state and its refresh behaviour must stay exactly as they are.

Today the designer code creates a `GridFilterPanel`, stores it in the protected field `filterPanel`, and sets its control `Name` to "filterPanel". It places the panel in cell 0,0 of `tableLayoutPanelMain`, above `panelDummy` and `panelButtons`. It sets Dock Fill, location 3,3, size 315 by 47, TabIndex 11 and Visible false. It wires `ClickRefresh` to `gridFilterPanel_ClickRefresh`. The only problem is naming: the field says one thing while the type and the handler say another. The class doc comment also calls it `filterPanel`, so the mismatch shows up in documentation too.

I will rename the field to match the handler rather than rename the handler to `filterPanel_ClickRefresh`. The handler is probably referenced or overridden by picker subclasses. Its name also already follows the type, and naming designer fields after their control type is the more common convention here. Renaming the field touches fewer moving parts and brings the declaration, the instantiation, the table layout registration, the property block and the designer comment header into line. The control's `Name` string should change along with the field so the designer and any runtime inspection agree.

Because the field is protected, every derived picker that touches it must change in the same pass. One picker I know of sets it visible in its constructor and assigns `Column0Percentage`, `Column1Percentage` and `Column2Percentage` as 30, 50 and 20. That needs to use the new name. The base form's summary comment also needs to say `gridFilterPanel`. Other pickers, and any designer files for derived forms that serialize properties on the inherited panel, still need a look. So does any code that finds controls by the string "filterPanel", and any resource entries keyed on the old name. A stale string lookup would not fail at compile time; it would just quietly return nothing.

Nothing about behaviour should move. The dock, location, size, tab index, default visibility, table cell and event hookup all stay the same. Only the identifier and the `Name` value differ. I am not touching `panelControl`, `btnOK`, `btnCancel` or `bindingSource`. The same build also updates a colour lookup in the export code to go through `Managers.ColorHelper.ATColors`, and a user picker now calls `BLProxy.Core.ProxyManager` partially qualified. I will keep those compiling alongside this rename, but they do not affect the panel.

The main check is that the solution builds, since any missed reference to the protected field is a compile error. After that, I will open the picker that shows the filter panel and confirm it appears with the 30/50/20 column split. Clicking refresh should still reach `gridFilterPanel_ClickRefresh`. A picker that never shows the panel should still have it hidden. If there is a form-level test harness, I will assert that the base form contains a control named "gridFilterPanel" in the first row and none named "filterPanel".